In the room add/edit dialog, the Rate field only has to be non-blank. Entering text such as "abc" is accepted, and the room is saved with a rate of 0 and no warning. Saving should be refused with the existing "Room Number and Rate are required." message unless the rate is a valid number, so rooms are never saved with an accidental zero rate.

Right now Save_Click only checks that TxtRoomNo and TxtRate are not blank or whitespace. Further down, RatePerDay is set with decimal.TryParse and falls back to 0 when parsing fails. So any non-numeric rate gets through validation and is stored as zero. The comment even says so. The fix is to make the guard clause itself require that TxtRate parses as a decimal. A blank rate also fails TryParse, so the old whitespace check on the rate is covered and can go. The same warning message and early return then serve both the missing and the invalid case, and the room object is never touched.

I'm keeping the later `? r : 0` assignment as it is. It is now unreachable in the failure case, so I only need to update its comment to say the rate has already been checked. Capacity and the extra bed rate keep their lenient fallbacks to 2 and null. Tests should cover three things. A rate of "abc" and a blank rate should both show the warning and save nothing. A valid number such as "1500.50" should be saved exactly.